A TypeInfo is identified only by its name, numeric index and extension data. Nothing records which provider platform it belongs to. Two types from different platforms that happen to share an index compare as equal and hash the same. This breaks dictionary lookups and type comparisons once more than one platform's schema is loaded. TypeInfo should carry its owning provider platform, expose it to callers, and include it in equality and hashing so that types from different platforms stay distinct.

Right now TypeInfo's Equals compares only m_index, and GetHashCode just returns m_index. The index is probably assigned per platform, so a type from one provider and a type from another can collide. Any collection keyed on TypeInfo would then merge them without any sign that it happened. The name isn't part of equality either, so the index is the whole identity today.

I'll make the platform part of the object itself. Both constructors will take a ProviderPlatforms value as their first argument, and the group-taking constructor will pass it through to the main one. A read-only Platform property will sit alongside Name. Equals will require matching index and platform. The hash will combine the two as (int)platform * 397 xor index, which keeps same-index types on different platforms in different buckets. I could have folded the platform into the index numbering instead, but that would hide the distinction and make it easy to get wrong. A real field also lets callers filter types by platform. This needs the Quest.Shared namespace imported. Putting the platform first in the parameter list means every existing construction site fails to compile until it's updated, which is what I want. Every call site still needs a look so each one passes the correct platform and doesn't default everything to one value.

Tests should check that two TypeInfos with the same index and the same platform are equal and hash the same. Two with the same index on different platforms should not be equal. A null argument should still make Equals return false.